Three small gaps in the app, each to be pinned by the tests. The first-setup unit code field should accept digits only, so typed letters are dropped as well as anything past four digits. When the unit replies with an "OK>> " message that updates a stored message text, the user should get a notification saying so. The About page should show the vendor website and email address as text.

The first-setup test currently types "12345" into txtFirstsetupCode and expects "1234", which only checks that input is cut at four characters. It does not check that non-digits are rejected, even though the rule says the code must be 4 digits. I want the field to filter to digits and then cap the length, so "12a345" still gives "1234". Filtering only when the user taps the confirm button would leave the letter visible in the field, so the filtering should probably happen as the text changes.

For the "OK>> " reply, the message text is already stored and checked through SmsText.getAll(), but nothing tells the user. The test should assert that the latest notification's ticker is "Home: message text updated", which probably starts with the unit's name, and that the outbox still ends with the "AN1234line cut" send. On the About page, the test should check the label texts before the taps that open the link and the mail intent. Any notification or label code elsewhere still needs a look.